When the trade/inventory dialog is left by some route other than its close button and then opened again, its close and help actions fire more than once per click. Also, items copied into the trade item list lose their serial numbers. Each click should act once, and each listed item should keep its serial.

In Init I subscribe CloseDlg and ClickHelp to inventoryTab.closeDialog and inventoryTab.clickHelp every time. The existing comment admits the problem: only CloseDlg unsubscribes, so any other exit leaves the handlers attached, and the next Init stacks another copy. I could hunt down every exit path and unsubscribe there, but the exit paths live elsewhere and are easy to miss. It is simpler to unsubscribe both delegates right before subscribing them. Removing a handler that is not attached is harmless, and each Init removes one copy before adding one, so the count should hold at one. I still need to check that nothing else subscribes these same methods and expects extra copies.

In the loop that builds mItemList, the sBase copy gets iOpt, iType and a zeroed iTimeLimit from pItemElement[i].Item, but iSerial is never copied. So any later lookup by serial probably misses. I'll copy iSerial too. A test should open the dialog, leave it without CloseDlg, reopen it and check that one close click calls CloseDlg once. It should also check that each entity in mItemList carries the source item's serial.